The UI views no longer build because they refer to enum members under names that no longer line up with the game model: base kinds, defensive positions, dream kinds and special pitcher abilities are each spelled differently in different places. Every view should use the model's current member names so the project compiles again and debug and editor scenarios behave exactly as before.

In this view, DebugButton_Click sets up a fixed scenario. It puts the ninth playing member on first, clears second, puts the eighth on third, zeroes the out, strike and ball counts, resets the per-inning run scores, and gives the current batter a particular DreamKind before preparation runs. The trouble is the names. This handler uses BaseKind.First, Second and Third, while a sibling view uses BaseKind.Base1, Base2 and Base3. The model probably settled on FirstBase, SecondBase and ThirdBase, so at least one of these spellings cannot compile. The DreamKind member written in Japanese has the same problem. I will switch to the model's names and not add aliases or compatibility members, because extra names would keep the spelling split alive.

Other views need the same alignment. DefensePosition becomes First, Second, Third, Short, Left, Center and Right, and the swapped-out fielder's position becomes Sub instead of None. SpecialPitcherAbility.L30 becomes LimitedPitch, and a comment now refers to DefenseTermKind.ChasingBall. I am not sure the old DreamKind member and Loved_Simple mean the same thing, so I still need to check that against the enum definition. Some comments mention old names, and those should change along with the code. A test should show that the project builds, and that the debug button still leaves first and third occupied, second empty, and all counts at zero.